The game-over "...YOU LOSE!" label no longer compiles. LabelAndBackground has renamed its optional constructor parameters, so this call site still passes labelZOffset and fontScale. It needs to use the current parameter names and keep the same layer, position, draw offset (-0.01) and 1.8 scale.

The lose screen builds a LabelAndBackground. It is centred horizontally at 0.445 of the virtual height on CustomLayers.BackAlphaLayer. The -0.01 and 1.8 values are passed as named arguments, labelZOffset and fontScale. Optional parameters on several shared UI entities are being renamed to one vocabulary: localDrawOrder for draw offsets and scale for size factors. The same pattern shows in UpdatableTextBlock and IconCounterControlEntity. After that rename, the old names here fail to compile.

The fix is to keep the named-argument style and swap in localDrawOrder: -0.01f and scale: 1.8f. Switching to positional arguments would be fragile, because other optional parameters probably sit in between. I should confirm that localDrawOrder carries the same meaning the old z-offset did, so the text still draws just above its background. A visual check should pin that the label keeps its position, layering and size. Other LabelAndBackground callers probably need the same rename.